When two or more columns point to the same model URI, the status-loading step fails: adding the second column throws a duplicate-key exception, so the redraw ends in an error. Shared-model columns should be handled without errors, the model should be requested only once, and every column that uses it should receive its statuses.

Today the loop walks the column infos. It skips dataset columns. It keeps formula columns only when they carry a formula URI, and it keeps every column that is neither a formula nor a dataset. For each kept column it builds a ModelUri, adds uri.GetUri() to the models StringCollection, and calls infos.Add with that key and the column. infos is a SortedList keyed by URI, so a second column with the same model URI throws inside Add and the whole redraw fails. Even with the exception out of the way, a single ColumnInfo per key means only one column would get SetStatuses when the data comes back.

I will make each value in infos a List<ColumnInfo>. The first time a URI appears, I add it to models and create its list. Every column then appends itself to the list for its URI. This keeps the request list free of duplicates, which a plain try/skip on the key would also do, but skipping would leave the other columns without statuses. On the return path, the HasStatuses/ContainsKey check stays as it is, and I loop over the list so each column gets data.Statuses and data.StatusInfos. The lookup still uses data.ModelUri, so it probably still has to match uri.GetUri() as before. A test should give two columns the same model URI and check three things: no exception, a single model request, and statuses set on both columns.